Several property getters in the garneRix.DataModel classes use throwaway local variables and fully qualified names that add nothing. This makes them harder to read. The getters should be tidied so each one reads as a single clear expression, with behaviour left exactly as it is.

Two getters in this file carry needless steps. The version property calls System.Reflection.Assembly.GetExecutingAssembly(), stores the Version, copies its ToString() into strVersion and returns that. The Telrebex3 connection property declares a local telrebexOnline, assigns the ping result to it, copies that into m_bInternetConnectionTelrebex3 and returns the field. I want to drop the intermediate locals. The version getter returns ver.ToString() directly, and the connection getter assigns CheckPingTelrebex3() straight to the field before returning it. Shortening Assembly only works if System.Reflection is imported in this file, so I still need to check that before building.

Other data model files get the same kind of cleanup in this pass, such as inlined returns and renamed locals, so the style stays consistent. The connection getter must keep updating m_bInternetConnectionTelrebex3 on every read, because other code may read that field directly. A quick test should confirm the version string still matches the assembly version, and that reading the connection property sets the field to the value it returns.